The statistics graph plug-in still refers to the shared library under its old QUADETOR namespaces and type names. That library has been renamed to KMB across the product, so this plug-in no longer matches and will not build against it. It should use the renamed namespaces, the renamed base structure type and the renamed conversion helper. Its behaviour must stay exactly the same: averaging, the skipping of invalid values, cancellation during data collection, and axis unit prefixes.

This file imports QUADETOR, QUADETOR.Types, QUADETOR.GUILib, QUADETOR.GUILib.TT.Reports, QUADETOR.Lib, QUADETOR.Structures and QUADETOR.Structures.SMP. It uses QuadetorStructure in two places: as the parameter of the accumulator's Add method and as the loop variable when walking each RowCollection. It also calls QUADETORConvert twice, for IsNaNInfinityOrMaxMin when filtering values and for GetPrefixUnit when labelling axes. The library now exposes these under KMB, so the file has to follow the rename. The logic does not change.

I am doing a straight rename and adding no aliases or shims. A using-alias or a type alias would keep the old name alive in this file and hide the rename, and that would spread confusion across the other plug-ins that are being updated alongside it. Each namespace maps one to one: QUADETOR becomes KMB, keeping the same sub-namespaces. QuadetorStructure becomes KmbStructure and QUADETORConvert becomes KMBConvert. I assume the method signatures are unchanged: GetPrefixUnit still takes the unit, a float and a ref multiplier, and IsNaNInfinityOrMaxMin still takes a float. That is worth confirming in the renamed library. The foreach cast over RowCollection depends on the collection still yielding the renamed base type, and that needs a look too.

Other references elsewhere in the project, such as project references, resources or designer files, may still name QUADETOR, so I should search for those. To check the work, the build should succeed, and a graph run on the same data should give the same averages, the same skipped invalid points and the same axis prefixes and multipliers as before.